Several identifiers in the touch-object scripts are misspelled. Examples are the private helper in ObjectBuildingLarge that checks whether earlier pieces exist, plus similar fields and locals in sibling classes. This makes the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In ObjectBuildingLarge the private method prevoiusExist(int n) loops over the indices below n and returns a bool. Its one caller is the branch that clears groundTag on an ObjectExplosion3D when no previous piece exists. The name is simply misspelled. Because the method is private, renaming it to previousExist only touches its declaration and that call site, and nothing outside the class can depend on it. Leaving it alone would keep tripping anyone who searches for "previous".

I'm fixing the sibling typos at the same pass, so the cleanup is consistent. They are tapTochLimit in ObjectFallSimple, fisrtPlay in ObjectAnimator and basePostion in ObjectDrag. In setBasePosition the field now shares the parameter's name, so the assignment has to use this.basePosition. Otherwise it would silently assign the parameter to itself. This is the one real pitfall. Beyond that, a compile check should confirm every reference was renamed, and drag-back and animator behaviour should stay unchanged.